Some local variable names in the car selection menu sheet hide what they hold. A loop variable of type CarPaintManager is named `cam`, which reads like a camera. The scroll-weight code in `OnMove` uses `conx` for the panel's world corners and `magnitude` for half the spacing between vehicles, even though it also computes a real vector magnitude nearby. This makes the scroll-weight math hard to follow and easy to misread. I want these locals renamed so each name says what it holds, with no change in behaviour.

The sheet touches its `CarPaintManagers` collection in three places: the per-frame fade update, the fade-out completion path, and `OnFadeInCompleted`. Each loop names the element `cam`. The element is a CarPaintManager, and the loops only set `ItemLight.intensity`. In the fade branches that value moves toward 0.5f or 0f with `Mathf.MoveTowards`. On completion it is set to 0f or 0.85f. In a Unity project a reader naturally takes `cam` to mean a Camera, so I'll rename it to `camgr` in all four loops. Keeping the rename the same everywhere matters more than the exact name.

`OnMove` is where the naming actually hurts. `conx` holds `_panel.worldCorners`, and the center is the midpoint of corners 0 and 2, so `corners` is the plain name. The float called `magnitude` is half the x-gap between `_vehicles[1]` and `_vehicles[0]`. The comment already says it is the distance at which the weight reaches zero. A few lines later the code does `(center - _vehicles[closest].position).magnitude`, so the same word means two different things within the same method. I'll rename the float to `halfSpacing`. The weight expression then reads `1f - distance / halfSpacing`, which matches the comment's worked example. I considered rewriting the method or folding the declaration into its assignment, but I'm keeping this to renames only, so the initial `0f` assignment and the shared declaration with `distance` stay as they are.

Edge cases stay exactly as they are, because nothing but names changes. The spacing still needs at least two vehicles, as the comment says. If the first two vehicles share an x position, the division is still by zero. The weight can still go negative once the distance is past half the spacing. I'm not changing any of that here. The parameter `panel` in `OnMove` is still unused, since the method reads `_panel`. I'll leave it alone, because renaming or removing it could affect whatever callback signature it is registered with.

These are method locals, so nothing outside the file can refer to them and no other code needs to change for this sheet. The same kind of cleanup is being done in LevelLoader, where `_an` and `fa` become `_loadOp` and `aspect`. No test needs a new assertion. The only check is that the project still compiles and that the car carousel still scrolls, highlights the centered car and fades its lights exactly as before.